The method that looks up a movie file next to a base file name works out the base name's directory twice, once for the existence check and again for the file search. That repetition should go, so the lookup is easier to read, with no change in which files it finds.

Right now the lookup calls Path.GetDirectoryName(baseFileName) once to check Directory.Exists and returns null if the folder is missing. It then calls it again to pass the folder to Directory.GetFiles with the pattern Path.GetFileName(baseFileName) + "*.*". Both calls get the same argument, so I'll compute the directory once into a local and use it in both places. That is a readability cleanup and not a bug fix. Behaviour stays the same: a missing directory still returns null, and the prefix-match quirk noted in the comment still applies, where "A1" also matches "A12.mp4" and the result depends on the order GetFiles lists files in. I'm not changing that here.

One edge case is a bare file name, where GetDirectoryName probably returns an empty string. Since the local holds the same value as before, that case behaves as it does today. A test only needs to confirm that existing results stay the same, including null for a missing folder.